In the test game host, units sent into a PvP battle never land a blow. The blank prefabs the host builds for unit and defence models carry no attack animations, so nothing fires the strike moment. A battle only ends when its time runs out, and no town can be razed. The host's models should strike like the real ones, so that a test can send an army, watch the palace fall, and check a full-destruction, three-star result.

BuildPrefab fills in a blank prefab with what the code looks up by walking its children. For a model named by a MonsterTemplate it touches "HeadPoint" and "StandPoint". For a mine or storage it touches "Stock/0" to "Stock/4". Nothing ever gives the prefab attack clips. AttackObject.PlayAttackAnim and PlayAttackTechAnim probably play clips named Attack1 to Attack4. The blow probably lands on an animation event that the AnimationController passes on as the attack's focus. With no clip and no event, the strike never happens, so the fight only ends on its timer.

I'll add one helper that gets the prefab's AnimationController and then puts four clips, Attack1 to Attack4, on its Animation component. Each clip is one second long and has an "AnimFocus" event at half a second whose string parameter is the clip name. A shared helper is better than duplicating this in each branch, since units and defences both need it. I call it in the monster branch. In the building branch I call it only when t.AI.Length > 1, which I take to mean a building that attacks. I still need to check that this condition really picks out defences and not walls or storages. I also need to check that Animation and AnimationController exist on the prefab at that point, or GetComponent will give null.

The battle test should then send four orcs and reach Finish within 90 frames, with IsEnemyPalaceDestroyed true and a StarGrade of 3. The replay should record a DestroyPercent of 100 and a Star of 3, not merely echo whatever the settlement computed.